Each wrapper method that turns a native handle into a managed object asks the factory whether to release the extra native reference. The flag that answers this is named inconsistently: `isConcrete` in some places, and a local literally called `_` in others. `isConcrete` suggests a type check, and `_` reads like a C# discard even though its value is tested. Both hide the rule that decides whether the native reference is released here or left to the wrapper. I want one clear, consistent name across the SDK, with comments to match, and no change in behaviour.

Today every cast or lookup follows the same pattern. It calls into `Djinee` for a native pointer. If the pointer is `IntPtr.Zero`, the result stays null. Otherwise it calls `Factory.Get(out flag, lret)`, and when the flag is true it calls the matching `_Release` on the pointer. The comments in the sibling file state the contract plainly. The factory sets the flag when the returned wrapper does not need the reference from this call, so the reference is released here. When the flag is clear, the wrapper keeps the reference and its finalizer releases it. Releasing in both cases or in neither unbalances the native count.

The trouble is the name, not the logic. `isConcrete` says nothing about ownership. A reader could easily assume it is a type check and think the release belongs on the other branch. Since the flag is probably true when the factory already holds a wrapper for that handle, `found` describes what it means and why the fresh reference is surplus. The `_` variant is worse. With `Boolean _;` declared as a real local, `out _` binds to that local rather than acting as a discard, and `if (_)` then reads as if it tested nothing. Anyone who "cleans up" by removing the declaration turns it into a true discard, which no longer compiles at the `if`. That leaves room for an ownership mistake.

I am renaming the local to `found` at every call site: `LKLeistungskatalogFormulaMappingModule`, `LeistungskatalogFormulaMappingContainer`, `LeistungskatalogFormulaMapping`, `LKFormulaMappingAlias`, `LKEval`, `CompProperties`, `DomainObject` and the rest. I am also rewriting the comments that say "on isConcrete" so they say "on found". Another route would be to move the release into the factory, or return a tuple, so call sites never see the flag. That changes who is responsible for the reference at dozens of sites at once. It risks exactly the double release or leak the comments warn about, and it goes beyond what is needed. A rename keeps each branch and each `_Release` call exactly where it is.

The edge cases stay as they are. A zero pointer still yields null and still never reaches the factory. The release still fires only when the flag is true. The `GC.KeepAlive(this)` calls and the else-branch structure in the sibling file are untouched. The out argument is passed positionally, so renaming the local does not depend on the parameter name inside `Factory.Get`. That declaration still deserves a look, so its name and doc comment agree with `found`. If it still says `isConcrete`, the confusion just moves there.

Other files repeat the pattern. I need to search the whole SDK for `out isConcrete` and `Boolean _;`, plus any comment mentioning isConcrete, so no stragglers keep the old wording. If the call sites come from a template, the template needs the same rename, or the next regeneration brings the old names back. That is worth checking too.

Behaviour should not change, so tests need to pin the reference-count contract, not the name. Casting the same native object twice should give the same wrapper, and the second call should release its surplus reference. A first lookup should produce a wrapper that owns the reference until finalization. A zero handle should produce null without any release call. If a native counter is exposed, comparing it before and after repeated casts would catch a branch flipped by mistake during the edit.